Tutorial hints sometimes get shown or hidden twice in one check. This happens when both of a hint's start conditions hold at once, for example the object count being reached both in the level and in the inventory, or both the hint object and the hint transform being active. The same happens with the finish counts. Each hint should be shown or hidden at most once per check, so it does not run twice and misbehave.

Right now each of these checks is two separate `if` statements that call the same method. The start count is compared against `getObjectCount` and then against `getInventoryObjectCount`. The `hint_object` and `hint_transform` activity checks work the same way, and so do the finish count checks that call `hideHint()`. When both conditions in a pair are true, `showHint()` or `hideHint()` runs twice back to back. Those methods are probably not built to be called twice, since they likely start visuals or change state. The intent is clearly an OR: either condition should trigger the hint once.

I'll make the second check in each pair an `else if`. That keeps the existing conditions and the single call site for each branch, and the second query only runs when the first fails. Joining the two into one `||` condition would also work, but the lines would get long. Making `showHint` idempotent with a guard flag would hide the double call rather than fix it. A test should show that when both the level count and the inventory count meet `start_object_count`, `showHint` fires once. It should also show that when only the inventory count qualifies, the hint still shows, and it should check the same two cases for `finish_object_count` and `hideHint`.